When a sales order's delivery address carries segmented fields (city, county, country or country code) but segmented addresses aren't allowed and the address isn't one of the customer's delivery addresses, the order still goes through. Those fields are dropped silently. The order should instead fail validation, so callers find out their data was rejected.

Right now, when `ValidateSegmentAddressUsage(salesOrderDto, sopOrder)` returns true, the method copies `City`, the county and country fields, and `CountryCode` onto `sopOrder.SOPDocDelAddress`. When it returns false, those fields are skipped. The method then carries on and copies `DeliveryPostcode` and the contact fields anyway. The caller gets a successful result while part of the address has been thrown away. The fix is an else branch on that check that returns false.

I'm putting the return in this method rather than making `ValidateSegmentAddressUsage` throw. The surrounding validation probably signals failure through its bool result, and the helper may already record a reason; that still needs a look. I should also confirm that the helper only returns false when a segmented field is actually supplied. Otherwise orders with no city or country data would start failing too. I'll update the comment above the block to describe the new rule.

Tests should cover three cases. First, an order with segmented fields where segmentation is disallowed fails. Second, an order using a customer delivery address still gets those fields copied. Third, an order with only a postcode and contacts still passes.